When one CsvProcessor instance appends rows to the same file more than once, the file ends up with rows it had already written repeated in it. Each call should append only the new line, so that a processor can be reused across writes without corrupting the CSV.

In CsvProcessor, loading a file sets the header from the first line and then adds each later line to the rows list. That list is never cleared, so a second load through the same instance appends every row again. The existing comment already admits that loading twice duplicates the data. The current test creates a fresh processor for a single AddNewLine call, so the problem never shows. My fix is to clear rows before the loop, so that each load replaces what was held before. The header is already reassigned on every load, so nothing else needs resetting. I prefer this to creating a new processor for each call, because callers reasonably keep one instance around.

The test should reuse one processor for two calls. The first call adds "2,3" under the widened header "a,b". The second supplies only key a with value 4. The file should then read "a,b", "1,", "2,3", "4,", with no repeated rows and the missing column left empty.